Several sealed composition wrapper classes, including CompositionColorBrush, CompositionColorGradientStop, CompositionColorGradientStopCollection, CompositionCommitBatch and CompositionContainerShape, are incomplete. Their equality, hashing and interface-casting code relies on state and members the classes never declare. The gradient stop collection also cannot be built from a native object or enumerated through the non-generic IEnumerable. The wanted outcome is that each wrapper holds its native reference and default interface, supports both == and !=, answers custom interface queries correctly for a sealed type, and can be enumerated, so the projection builds and behaves consistently.

Each of these classes already documents a pointer-selection member: it uses _inner once a constructor has set it, and otherwise falls back to the native object exposed through IWinRTObject. ==, Equals and GetHashCode are said to rest on that pointer. The class attributes in the related files also name "_default" and "_inner" as the projected members. None of these classes declares _inner, a lazy default interface, or the per-interface lazy table, though the rest of the class evidently expects them. Since equality is defined, C# also requires a matching != for each type, and it is missing. The custom QueryInterface path probably calls an IsOverridableInterface check, which is likewise undeclared. Taken together, the projection for this namespace probably does not compile as it stands.

The fix follows the pattern the other composition files are taking. Each class gets a nullable _inner (initialised to null so the fallback to NativeObject stays meaningful), a readonly Lazy of its default interface, and a readonly Dictionary from Type to lazily created interface wrappers. I make != the negation of the existing ==. I do not reimplement it, so null handling and pointer comparison stay in one place. Because every one of these classes is sealed, no interface can be overridden by a derived managed type, so IsOverridableInterface simply returns false. I considered inspecting the IID against a list, but a sealed class has nothing to list.

CompositionColorGradientStopCollection needs more. It implements the non-generic IEnumerable, so it needs an explicit IEnumerable.GetEnumerator. I forward it to the class's own GetEnumerator rather than writing a second iteration path. The forwarding target still needs a check that it exists with a compatible return type. The collection also needs the internal constructor taking an IObjectReference, which is the entry point for marshaling. It casts the reference to the default interface IID via GuidGenerator and the helper type, sets up the default lazy through MakeDefault, and leaves the interface table empty because the collection exposes no extra optional interfaces. Most of the related files use CreateDefaultInterface for the same role, so I need to confirm MakeDefault is the factory this class actually defines.

For the brush, gradient stop, commit batch and container shape, I only add fields, != and the override check. Whether their objRef constructors, the _default accessor and the lazy-interface registrations already exist elsewhere in the class still needs a look. If they do not, the readonly fields stay unassigned and every interface call will hit a null Lazy.

Edge cases: _inner being null must not break equality, which is why the pointer member falls back to NativeObject. != must treat two nulls as equal and a null against a non-null as unequal, and it inherits that from ==. The empty dictionary on the collection must still be a non-null instance so lookups fail cleanly instead of throwing. Other files in the projection are receiving the same members, plus a namespace-qualification fix on SupportedOSPlatform, so I should keep naming and qualification consistent across them.

Tests should pin down a few things. Wrapping the same native object twice yields instances where == is true, != is false and hash codes match. Two different native objects compare unequal. Comparing against null behaves symmetrically. Custom QueryInterface on these sealed types never reports an overridable interface. The gradient stop collection, once built from an object reference, enumerates the same items through the non-generic IEnumerable as through its typed enumerator.